The bug report viewer cannot be used in the test Player. A GlobalAdmin who opens it, for example with "scene 3", should see the uploaded reports as listings. From a listing they should be able to open the reported save, so that the game loads the same buildings the reporter had. Today the viewer's window prefab lacks what it needs to show listings and act on its buttons.

Window prefabs are built from the window type with UnityHost.CreatePrefab, given layouts by Scenes.Do_AddLayouts, and Window_Computer gets its screens wired by hand. Nothing fills fields that are typed as MiriNor.MH_Interactable, so buttons such as openSaveFileButton are probably null and "press" cannot find them. Window_BugReportViewer also needs a listingPrefab, and nothing sets one. I don't want to wire each field by hand the way computerScreens does. Instead I'll walk the type chain from the part's own type up to MonoBehaviour and read the declared instance fields at each level. Every null field whose type is MH_Interactable gets a uiChild MH_Button named after the field. Fields the layout step already set are left alone. The same helper runs on every window and on a listing prefab that I build for the viewer and store through Scenes.Set.

Because the match is on exact type, fields typed as MH_Button or as subclasses are skipped on purpose. The tests need a LogIn step that stops at the save games window, since the admin starts a fresh run. The test should report a bug, log in as the admin, open scene 3, and wait for a listing. It then presses openSaveFileButton and checks that the five buildings load in order. The first test should use Last, because reports can now pile up.